Several names in the main desktop form's code mislead readers. The gate that keeps the fade-up and fade-down timer callbacks from changing the target opacity at the same time is called `mre`, which suggests a manual-reset event, but it is an auto-reset event. The handler for the form's Shown event is a lowercase `show`, which reads like `Form.Show`. The local `mlv` hides that it holds the current alpha level, the upper bound a fade-up climbs to. Please give these clear names. Behaviour must stay exactly the same.

The fade logic is the hardest part of this form to follow, and the names make it worse. AlphaUpProc and AlphaDownProc both run on System.Threading timer threads. Each waits on a shared AutoResetEvent for up to twice AlphaAccelerator.GetDelay() and returns if the wait times out. Otherwise it adjusts desiredAlphaLevel, calls ChangeOpacity and sets the event again. The field is named `mre`, which reads as ManualResetEvent. That sends a reader the wrong way, because the whole point of the comment above the wait is that the event resets itself as a tick passes. I want a name that says what it does: it is a gate that lets one fade step through at a time. So it becomes `fadeGate`, and the comment that mentions `mre` changes to match.

The local `mlv` in AlphaUpProc is read from alphaLevel with Interlocked.Read. Fade-up compares desiredAlphaLevel against it. When the two are equal, it stops timerAlphaUp. When the gap below it is smaller than AlphaAccelerator.GetStep(), or desiredAlphaLevel has gone past it, it clamps desiredAlphaLevel to it. So the value works as the ceiling that fade-up may not pass, and I call it `ceiling`. The later method that exchanges alphaLevel to new_value and reads it back also uses `mlv`. There the value read back is the new level handed to AlphaAccelerator.SetLevel, which is the bound later fade-ups climb to. Using `ceiling` in both places keeps the two consistent.

The Shown handler is named `show`. Apart from breaking the casing convention, it sits beside the inherited Show method, which is confusing. The neighbouring handlers are OnLoad and OnFormClosing, so `OnFormShown` fits the pattern. Two places have to change together: the method itself, and the `this.Shown += new EventHandler(...)` wiring in the component setup code. If only one changes, the build fails, so the compiler will catch a miss. I should still search the project for any string-based reference to `show`, such as reflection or designer-generated text. There probably is none, but a rename of an event handler is where that kind of reference would hide.

I considered doing more than rename. For example, the explicit Reset right after a successful WaitOne on an auto-reset event is redundant. But this work is meant to change readability only, and changing the synchronization calls would make the review mix naming with behaviour. So every call stays as it is: WaitOne with the same timeout, Reset, Set, Thread.Sleep(0), the Interlocked calls and the casts to byte. Only identifiers and the one comment change.

The same cleanup pass touches the settings form. There, `hadImage` actually holds whether the previous image was landscape, so it becomes `wasLandscape`. The misspelled `FframesetsFilledHandler` is corrected in its declaration, in its self-Invoke for marshalling, and where it is passed to SetupLocalFramesets. These are the same kind of change and have the same need: every reference has to move with the name.

Since behaviour is meant to be unchanged, a test should pin the fade behaviour rather than the names. Fading up from a lowered level should stop at alphaLevel and never go above it. The timer should stop on the tick after the target is reached. The two fade callbacks should still never change desiredAlphaLevel at once. On startup, the Shown handler still has to run, so the initial shape loads from the resource manager. A smoke check that the form appears with its shape covers the rewired event.